The helper that reports whether a file is occupied gives the opposite answer: it says a file is free when another process holds it, and locked when it is free. Separately, converting a Stream to a byte array returns wrong or zero-filled data whenever the stream's position is not at the start.

The occupancy check calls _lopen with OF_READWRITE | OF_SHARE_DENY_NONE. When that returns HFILE_ERROR it returns false, and when the open succeeds it closes the handle and returns true. The method's purpose is probably to answer "is this file in use", so a failed open should mean true and a successful one false. I only need to swap the two return values. The open-and-close logic stays as it is. One edge case is a path that doesn't exist: _lopen also fails there, so the method will report it as in use. Callers should probably be checked for whether they test existence first. Every call site also needs a look, since any caller that compensated for the inverted result will now break.

The stream conversion allocates stream.Length bytes and reads straight away from wherever the stream currently is. If a caller has already read or written to it, the read starts partway in and the tail of the buffer stays zero. It already seeks to the beginning after reading, so I will also seek to the beginning before the read. Tests should cover a stream positioned at its end and check the full contents come back. They should also cover a file that another handle holds open, and a free file.